The tournament screen shows the round, the next opponent and the back arrow, but the play button does nothing, so a tournament can't actually be played. Pressing play should start the match against the next opponent with the right flags, name, difficulty, location and stage. A new tournament should also be created as a friendly one under the player's own flag.

Today the tournament screen's Start only creates a tournament when none exists, by calling CreateTournament with no arguments. It then wires the layer's back event to GoBack and hides the banner. Nothing listens for the layer's play event. CreateTournament now needs a tournament type and the human's flag, so I pass Tournaments.Friendly and CarrerController.instance.Flag(). That way the human entrant carries the same flag the career uses.

For play, I subscribe a Play handler. It asks TournamentController for NextOpponent and fills the existing parameters object in GameModeTournament mode. It sets both flags, takes the opponent's name from LeagueController.NameForFlag, and maps the opponent's difficulty through StageButton.StageParams.toDifficulty. The location and button name come from the tournament. It stores the parameters in MatchController.InitParameters before loading the level named by StageName().

NextOpponent may return null once the tournament is complete. The layer hides the play button in that case, so Play should not be reached then. A test should check that the parameters match the next opponent and that the tournament mode is set before the scene loads.